Request handlers call option accessors and the result builder through single-letter method names such as Options.b and ResultBuilder.A. Other handlers in the project use different names for the same calls. I want one consistent, readable naming so the code can be read and maintained.

This handler checks that Policy contains Code101, Code90 and Code102. It then reads an integer option through Options.b(Strings.Messages.ER()) and another value through Options.c(Strings.Messages.eN()). After that it takes a lock on the client with Monitor.Enter and Monitor.Exit, and it returns new ResultBuilder(0).A(). The problem is that the accessors have opaque names. Sibling handlers in other files spell the same operations differently, for example A, Execute and Build on ResultBuilder, and GetParameterInt32 on Options. The project is settling on GetInt and GetString for options and GetDataSet for building the result. So in this file I rename b to GetInt and A to GetDataSet. Behavior, the policy checks and the AccessDeniedException path stay the same.

Options.c is left as it is here, because I am not yet sure which typed accessor it maps to. It still needs a look. The Options and ResultBuilder classes have to expose the new names, and every caller across the request handlers has to move over, or the build breaks. A test only needs to confirm that the handler still compiles and still returns a code-0 dataset when the three policy entries are present.